When the add-item popup menu is dismissed without picking anything (Escape, clicking elsewhere, losing focus), the dialog-ending notification never fires. Whatever listens for the start/end dialog pair stays stuck in "dialog open" state. Every opening of the menu should be matched by exactly one ending notification.

Today showMenu raises onStartingDialog and pops up eMenu. The only place that raises onEndingDialog is createMenuItem_Click, which runs just when the user picks an item. If the menu closes any other way, the ending call is skipped. The start/end pair then drifts out of balance, and listeners probably keep thinking a dialog is still up.

I'll hook eMenu's Closed event in the designer setup. In the handler, I call onEndingDialog unless CloseReason is ItemClicked. That keeps the click path as it is and avoids raising the ending event twice. Moving the ending call out of the click handler and into Closed only would also work, but the click handler calls onEndingDialog before doHandleMenuItem, which may open further UI. I'd rather not change that ordering. One thing needs a look: whether a click on a non-creating item, such as a separator or header, reports ItemClicked without reaching createMenuItem_Click, which would drop the ending call. A test should open the menu, dismiss it with Escape, and check for exactly one start and one end. After a normal item choice it should also see exactly one end. I'll update the showMenu doc comment to match.